Restoring a snapshot into the building model document can leave the model half-applied. If an element's state references a level that is not in the snapshot's level set, the restore fails only after levels and elements have already been replaced. A snapshot with a bad level reference should be rejected up front, with the same ArgumentException, and the document should be left exactly as it was.

Today the restore method first checks for unknown element ids and then opens a BeginUpdate scope. Inside that scope it clears and refills levels and calls RestoreSnapshot on every element. Only after all of that does it call ValidateElementLevelReferences on snapshot.Elements, which reads each live element's LevelId and checks it against the instance levels dictionary. The check runs late because it reads live state, though each element takes its level id from its state entry, so the snapshot data already holds the same level ids. As a result, a bad reference throws after the document has already been mutated.

My fix is to run the check against the snapshot data itself, before BeginUpdate. The element state entries in snapshot.ElementSnapshots.Values carry Id and LevelId, and restoredLevels is already built at that point. The method can become static: it takes BuildingElementSnapshot entries plus the restored levels and builds a hash set of level ids. Elements with a null LevelId stay exempt, and the exception message and parameter name do not change. Validating only after the mutations would leave the bug in place. A test should restore a snapshot in which one element points to a level that is absent from the snapshot. It should assert the ArgumentException, check that the levels and element states are unchanged afterward, and check that no Restored change event is raised.